Undo and redo misbehave once circuits hold different numbers of tubes, as Auto layouts can. Redoing the tube that closes a circuit does not reliably bring its outlet back with it, or can pull the wrong entry along. The tubes-remaining counter also ends up at 0 instead of the next circuit's count. Redo should mirror the chained undo exactly, and the counter should stay right through any undo/redo sequence.

In Redo(), after replaying an entry, the code decides whether to replay the next one too by comparing that entry's TubeNo with app.TubesPerCircuit. That value is read after the redo has run, and when the redo finishes a circuit, the completion branch has already moved TubesPerCircuit on to TubesPerCircuits[CompletedCircuits]. With unequal circuit sizes, the comparison then checks against the next circuit's count, so the outlet is skipped or an unrelated entry is chained. Rather than keep inferring from a counter that the redo itself mutates, I'll look at the stack. The outlet entry lies directly beneath the closing tube's entry, so if RedoStack is non-empty and its top is an outlet state, I redo it as well. That mirrors the undo chaining and also stops a Peek on an empty stack.

The counter has the same weakness. Undo increments TubesRemaining and wraps it to 0 when it reaches TubesPerCircuit, which again assumes a single circuit size. I'll drop the wrap and instead set TubesRemaining to the new TubesPerCircuit when a circuit completes and another follows. I still need to check how undoing a completion restores TubesPerCircuit and TubesRemaining. A test should redo a closing tube on a layout with unequal circuits and assert that exactly the outlet follows and that TubesRemaining equals the next circuit's size.